Several data-access methods build their SQL text by concatenating a literal with values and then append `?? ""` to the result. A concatenation that starts with a string literal is never null, so this fallback can never apply. It is dead code, and it suggests the query text might be null, which misleads anyone reading it. The same pattern appears in the family, subcategory and contact classes. It should go from all of them, and every generated statement should stay exactly the same.

In the update, the code-list query and the description query, each method first sets `sql` to an empty string. It then assigns the concatenation of a literal, `Conversions.ToString(...)` values and the rest of the statement, wrapped in parentheses and followed by `?? ""`. In C#, string concatenation never produces null. Even if `Conversions.ToString` returned null, that operand would count as empty and the result would still be a non-null string. So the right-hand side of `??` can never be reached.

The sibling classes carry the same expression without parentheses. Because `+` binds tighter than `??`, it means the same thing there. I plan to change all three files together so the pattern does not survive in one place and get copied again. I am deliberately limiting this to the dead coalesce. The earlier `sql = ""` assignments stay. The `descripcion ?? ""` and `desnombrecontacto2 ?? ""` passed to `AddWithValue` also stay, because those operands can really be null and the fallback does matter there. How the statements are put together otherwise is left as it is.

Nothing observable should change. For given `codigo`, `codUsuario` and `codigo_empresa` values, `CommandText` should be byte-for-byte the same as before. The same holds for the adapter SQL in the contact class. A test should build each statement with sample codes and compare it to the expected text, for the update, the code list and the description lookup. It is probably also worth confirming that the project builds with no new warnings after the edit.